The node proxy classes check for an existing or matched instance by casting to object before comparing with null, as in `(object)TypedNodeInstance != null`. This adds noise across many classes. The checks should read as plain null comparisons, and the node's behaviour should stay the same.

In SyncMethodProxy, Instantiate<N> throws InvalidOperationException("Node has already been instantiated") when TypedNodeInstance is non-null. AssociateInstanceInternal casts the incoming INode with `as` to the core SyncMethodProxy node type. When that result is non-null, it stores it in TypedNodeInstance and returns. Both null checks first cast to object, which forces a reference comparison. I want to drop those casts so the checks are plain `!= null` comparisons. I am not restructuring the methods with pattern matching, because that would change more than readability.

The edge case to check is whether the core node types overload `==` or `!=`. If they did, removing the cast would change which comparison runs, so that probably still needs a look. The same pattern repeats in FieldAsVariable, ObjectFieldHook, the async function proxies, the reinterpreters, the FireOn* nodes and HalfAdder, and they should change together. A test should pin down that a second Instantiate still throws, and that associating a node of the wrong type does not set TypedNodeInstance.